Opening the market has two untested behaviours. Its entry slide should play the "Slide" sound. A paid purchase that was left pending should be delivered as soon as the market opens, shown in exactly one window with the billing success header, with the coins credited. When that window is closed, it should go away. Both need tests so these behaviours don't quietly break.

The market entry test checks the money text and the description, waits 1.1 seconds, and then checks that no loading window is left and that the buttons are enabled. It never checks that the slide sound plays. The scene builder assigns `market.slideSound` but never triggers it. The real market probably plays the sound from an animation event on its entry clip. So I will give the built scene an Animator with a "playSlideSound" event at 0.1 seconds, and assert that "Slide" is in `Engine.Sounds` after the wait. Calling the sound from the test would not prove that the wiring is right.

For the pending purchase, I start from a fresh world, leave a paid purchase of `SKU_COINS_15000` pending, load the Market and wait. The risk is that start-up delivery and the normal flow each open a window, so I use `Assert.Single` over the scene objects named "MarketWindowLoading(Clone)" rather than a plain find. The test also checks that the header is `GameStrings.getBilling(4)` and that the money shows "15000". Then it clicks CloseButton, waits 0.4 seconds, and asserts the window is no longer active.